DBManager's Update, which saves a DataTable through a select query, always returns 0, so callers cannot tell how many rows were written. It also ignores the transaction id it is given. Calling it a second time with the same DataTable fails as well. Update should report the real row count, run inside the given transaction, and allow the same table to be saved again.

Right now Update builds an adapter from selectQuery and the connection, gets the delete and other commands from a command builder, and adds dt to a DataSet ds. It renames dt to "Table" and calls AdapterObject.Update(ds). The count it gets back sits in a local declared inside the Try and is thrown away, and the function ends with Return 0. The adapter's SelectCommand never gets the transaction from Me.Transaction.DarTransaccion(intIdTransaccion). I suspect the command builder runs that select to read the schema, so under an open transaction it has to join it, probably as the first thing after the adapter exists. Afterwards dt is given its old name back but stays in ds. A DataTable can belong to only one DataSet, so a second call with the same table most likely fails, and I will remove it from ds.

I will move i_tot up to the start of the function, assign it from the Update call and return it. If an exception occurs, Err.Raise fires before the return, so a partial count is never returned. The test should add row 5 and begin a transaction, then check that Update returns 1. Next it adds row 6 to the same dt and checks for 1 again, since only the new row is written. After commit, both names should read back in id order.